The message export window does not report what it is doing. While messages are copied to a PST file or to an Exchange mailbox, the user never sees which message is being handled, and the progress bar does not move. The Exchange export also starts working before its window is even shown. From the message list, the user should be able to choose a target, start the export, and watch each message's sender and subject appear as the progress bar advances.

Right now the Exchange constructor of MessageExportForm creates the backup folder and then starts a new Thread running StartAction straight away. So the copying can begin, and even finish, before ShowDialog has put the window on screen. The two per-message context classes, PstExportContext and ExchangeExportContext, hold a Message and an owner, but nothing in them updates the form. I will take the thread start out of the constructor. The work should then probably begin once the form is displayed, which still needs checking in the form's event wiring. I will also add a single ShowCopiedMessage method on the form. It writes "From : " plus the sender name and "Subject : " plus the subject into the labels, then increments progressBar1 by one. ShowBodyInThePst and ShowSubjectInThePst delegate to it, so the PST and Exchange paths share one formatting.

These callbacks touch controls, so the worker thread has to marshal them onto the UI thread, probably through Invoke. The progress bar's maximum should match the message count, so that one increment per message fills it. On the list side, MessageListForm gains browse, save and cancel handlers. The save handler opens the PST export with the chosen path, or logs in first and then opens the Exchange export. A test should check that after N messages the bar has advanced N steps and the labels show the last message.